Section comments in the main window's code-behind carry version tags such as "0.8.0:" and "0.9.2:" in front of their labels. The tags go stale and say nothing useful about the code. The comments should keep only their descriptive labels.

The MainWindow code-behind groups its event handlers under banner comments. Three of them open with a release number: "0.8.0:" before the roster/curriculum/records group, "0.9.2:" before the Excel import help, and "0.8.0:" before backup/restore. A version stamp in source only says when a block first appeared. That belongs in version history, and it misleads once the code is changed in a later release. I am dropping the prefix and keeping the Korean label text exactly as it is, so the sections stay findable by name.

No behavior changes. The handlers (OnCurriculumClick, OnImportHelpClick, OnBackupClick and the rest) stay untouched, so no test applies beyond the build still compiling. Other files probably carry the same kind of version-tagged comments. I will search the project for that pattern and clean them up the same way for consistency.